Graph-bound units cannot move. Each frame the monster's walk step calls the traveler's move method, and that method throws a not-implemented exception, so mobs and heroes stay at their spawn. Units need to walk along their owner's graph at their configured speed, carry leftover distance past nodes onto the next edge, stop at dead ends, and be held back by objects on an edge that block them. Units that have a leader should also trail it at a set distance.

At present `Move(GraphDirection, float)` throws, yet `Monster` calls it with `graphTraveler.speed * Time.deltaTime` every frame it walks. The traveler also has `leader`, `followDistance` and `speed`, but nothing acts on `leader`. I'll make `Move` return a bool so callers can tell a real step from one that was refused. It refuses when the traveler is detached, has no position or has no edge, and also when any object on the current edge answers `OnWalked` with `WalkResult.Blocked`. I loop over a snapshot array of the edge's objects because walk handlers may change that list.

The position is stored as a fraction from `node` toward `Target`. If the requested direction differs from `Graph.GetDirection(node, Target)`, I re-anchor on the same edge from the other end with fraction `1 - position`. The world position stays the same and I can always advance forward. Routing uses the owner's `HeroGraph` when the monster's player has one. Otherwise it falls back to `The.Graph`, since heroes probably walk a restricted graph. When the fraction reaches 1, I ask `NextNode` for the next node. The distance left over is converted through the old edge length and the new one, so speed stays constant across joints. A null answer clamps the fraction at 1 as a dead end. Edge lengths are floored at 0.0001 to avoid dividing by zero. The bool return should not break existing callers that ignore the result, but the other call sites still need a look.

For following, `Update` compares the x distance to the leader. It moves only by the excess over `followDistance`, capped at `speed * Time.deltaTime`, so a follower never overshoots. Tests should cover: leftover distance carried onto the next edge; clamping at a dead end; reversing direction without a jump in world position; a blocking object that prevents any movement; and a follower settling at `followDistance`.